On the mosaic screen, the Theme, Difficulty and Instruction buttons in the settings window do nothing. The controller handles them with empty methods and a note that this screen has no theme, difficulty or help panel. Players can change the theme and read the difficulty and instruction pages from other screens, but not from here.

On this screen, those buttons should open the theme panel and the help window at the matching tab. Confirming in either should close it the same way the settings OK button does. The action that now reopens the settings window alongside the level-progress effect should open the theme picker instead.

Right now MosaicController implements SettingsPanelGui.IListener2, but OnSettingsThemeButtonClick, OnSettingsDifficultyButtonClick and OnSettingsInstructionButtonClick are empty. The doc comment above them says this is deliberate: the mosaic screen has no panels of its own for these. The setup code in the owning state builds SettingsPanelGui but no theme or help panel, and the controller holds no reference to one it could show. Pressing those buttons leaves the settings window open with no response, which looks broken. The fix is to give this screen the same panels the other screens use and route the buttons to them.

I want the state to build a ThemePanelGui through StateMachineDataLib.ThemePanelGui.Find, with the resource reference manager, settings manager and late settings manager. It also builds a HelpTabWindowPanelGui from the "HelpTabWindowPanelGui" render helper. Both get passed into the MosaicController constructor next to SettingsPanelGui. The alternative is for the controller to look the panels up itself, but every other panel arrives through the constructor. The state already has a comment saying listeners can only be attached once the controller exists. So I follow that order: construct the panels, construct the controller, then call SetListener on both panels with the controller. That means the controller also implements ThemePanelGui.IListener and HelpTabWindowPanelGui.IListener.

For the buttons, each handler hides the settings window with SetVisible(false), then shows the right panel. Theme calls ThemePanelGui.Show(). Difficulty and Instruction call HelpTabWindowPanelGui.Show with HelpWindowTab.Difficulty or HelpWindowTab.Instruction. For confirming, OnThemeOkClick hides the theme panel and then runs the existing OnSettingsOkButtonClick, so leaving the theme picker ends up in the same place as leaving settings. OnHelpOkButtonClick also delegates to OnSettingsOkButtonClick, but it doesn't hide the help window explicitly. I still need to check that the help window closes itself before calling its listener, otherwise it will stay on screen. OnDifficultyOkClick already exists, so difficulty selection needs no new plumbing.

The new panels also need the controller's regular upkeep, or they will go stale. After SettingsPanelGui.RefreshAll, ThemePanelGui.RefreshAll runs so the theme selection matches the current settings. The localization refresh covers both new panels. OnUpdate ticks both. For the theme panel I call OnUpdate through a cast to WindowPanelGui. It's unclear to me why a direct call isn't enough; probably ThemePanelGui has its own OnUpdate that hides or differs from the base window update, and the window animation lives in the base. That needs confirming before I rely on it.

One more behaviour changes. When FxController isn't in process, one entry point shows ZtmlPanelGui and then SettingsPanelGui.SetVisible(true) while running the effects from LevelProgress.OpenSettingsPanel. That path should open the theme picker with ThemePanelGui.Show() instead. Theme OK then leads through OnSettingsOkButtonClick. I still need to check that this path is safe when settings was never visible, since that handler probably assumes the settings window was open.

For testing, I'd check that each of the three settings buttons hides settings and opens the right panel or help tab. Theme OK and help OK should both leave no window visible and follow the settings OK path. A language change should update text in both new panels. Calling OnUpdate with both panels open and closed should throw nothing. The FxController guard should still block opening the theme panel while effects are running.